In the track layer code, the method that builds break signatures stores the result of the drawer's render call in a temporary variable and then immediately returns that variable. The extra variable adds noise without adding meaning. The method should read more directly, with its behaviour left exactly as it is.

At the end of this method, after the signature info object is built with its DateTimeMargin computed from BreakSignaturePanelMargin, BreakSignatureDateTimeMarginFromPanel and the track's draw options, the code assigns drawer.RenderBreakSignature(track, signatureInfo) to a local named signatures and returns it on the next line. The local has no other use, so the method is a line or two longer than it needs to be and the value's flow is harder to follow at a glance. I will return the call's result directly.

This is purely a readability cleanup. The call runs with the same arguments and in the same order, and the same value goes back to the caller, so no other code needs to change. Because nothing observable changes, no new test is needed. Whatever already covers rendering break signatures should pass as it does now.